The WinForms barcode control no longer builds against the updated shared C1.BarCode core. The core has renamed how quiet zones register change listeners, and it has renamed its retail symbology members. The control must compile again. Quiet-zone edits must still refresh it, and the UPC/EAN family must still be recognized.

The QuietZone property setter detaches the old zone and attaches the new one by calling SetNotify on C1.BarCode.QuietZone, passing itself as the INotify. In the updated core that method is SetChangeListener. The symbology switch also checks CodeType.UPCA, UPCE, EAN13, EAN8 and ISBN. In the new enum these are UPC_A, UPC_E0, UPC_E1, EAN_13 and EAN_8. I am renaming the calls rather than wrapping the old names, because the control should follow the core API directly. The null/ReferenceEquals guard and the fallback to a zero-sized QuietZone stay as they are.

The enum change is not one-to-one. UPCE splits into E0 and E1, and both should return true. ISBN does not appear in the new list, so if the core still has an ISBN member it will now fall through to false. That needs a check against the core enum, because it may change sizing or text behaviour for ISBN. Other files probably reference these names too. Tests should pin that each listed symbology returns true and others return false. They should also show that mutating an attached quiet zone raises OptionsChanged, and a detached one does not.